The editor tests for the putting-into-circulation document window poll the UI for a condition, for example the VSD number being filled or validation errors appearing. They do this through a private helper that copies the waiting loop the shared UI-thread test utility already uses internally to find a visible window. The two copies can drift apart, and other UI tests cannot reuse the wait without copying it again. I want one shared wait-for-condition facility that any UI test can call, with the same polling behaviour and limits as today. Test results should not change.

Today the editor test class has a private static Until(Func<bool>) that loops up to 100 times, stopping early once the condition holds, and awaits Task.Delay(50) between checks. It never throws on timeout. The callers then assert, so a condition that never comes true shows up as an assertion failure. The UiThread helper's Window<T>() has the same loop written inline, with the visible-form check as its condition, and then returns the first visible form of type T. So the polling policy exists twice, and the test-side copy is visible only to this one class.

I'm moving Until onto UiThread as a public static method, with the same bounds and delay, and having Window<T>() call it instead of keeping its own loop. The behaviour of Window<T>() stays as it is: it still polls, then does First(f => f.Visible), which still throws if no window ever appears. The other option is to leave the private helper in the test class and merely note that it duplicates the other loop. But UiThread is already where the awaitable UI waits live, so the general wait belongs there. Changing the timeout semantics, such as throwing on expiry, is out of scope here. It would change how failures surface in the existing tests, so I keep the silent, bounded behaviour.

In the test class, every Until call becomes UiThread.Until, and the private method goes away. That covers the waits on view.VsdNumber, view.HasErrors and resendView.VsdNumber across both tests. I should search the test project for other private copies of this loop and probably switch them over too. No new test is needed. The existing editor tests already cover the waits, so if they pass with unchanged assertions, the shared helper behaves like the copies it replaces.